Select mode on the drawing page is partly broken. A rubber-band drag on the edit layer does not reliably select the figures inside the rectangle. Right-clicking in Select mode right after startup, before anything has been copied, does not open the context menu. Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+Z typed on the canvas do nothing. Image files dropped while Select mode is on are refused, although they work on the bare page. These are everyday editing actions, so each should behave as it does elsewhere, and tests should guard them.

In Select mode the edit layer, picEditLayer, is made visible and brought in front of picMain. It therefore takes the mouse and any drag in its own coordinates. SelectRegionAll still builds its rectangle straight from m_ptMouseDown and m_ptMouseUp, as if those were page points. When the layer sits over the page, that rectangle is in the wrong space and misses the figures it should contain. The fix is to pass both points through GetEditPoint, rounding them first because they are PointF, before calling GetRegularRectFromPoint. I could shift the figures' rectangles into layer space instead, but GetEditPoint probably exists for exactly this mapping, so it is better to convert the two corners once than to convert every figure.

The right-click menu asks whether paste is possible. When the ink has nothing to paste, it reads Clipboard.GetDataObject() and calls GetDataPresent on the result. On a fresh start nothing has been put on the clipboard, and the result can be Nothing, so the check probably throws before the menu is shown. Falling back to an empty DataObject keeps the rest of the checks as they are. With nothing to paste they report false, which leaves paste disabled while select all stays enabled.

The keyboard handler tests e.KeyValue against Keys.X, Keys.C, Keys.V, Keys.A, Keys.Z and Keys.Y, each behind CtrlKeyDown. On this X11 setup those comparisons never seem to succeed, probably because KeyValue does not come through as the plain key code there. Comparing e.KeyCode names the key itself, which is the intent. The stream guards and the RTB checks stay as they are.

For drops, Select mode covers picMain with the layer, so the layer is the control under the mouse. If its AllowDrop is off, the drag is refused. Copying picMain.AllowDrop onto picEditLayer when the mode is entered makes the layer accept drops whenever the page would. I would still check that the layer's drag handlers lead to the same image-insert code and that the drop point is mapped from screen to page correctly.

The tests have to drive the real paths. EditDrag raises OnMouseDown, OnMouseMove and OnMouseUp on picEditLayer itself, with the page points mapped into layer coordinates. The rubber-band test draws three strokes, drags from (20,20) to (180,220) and expects the first two selected, the third not, and m_nMode at 71. The drop test becomes a lambda that raises OnDragEnter and then OnDragDrop on a chosen target and asserts Copy after enter. It drops a PNG on picMain and a JPEG on the edit layer at (200,150), expecting a rectangle at (180,135) of 40 by 30 and a mostly green pixel there, since JPEG is lossy. The right-click test needs a real main window with a file open, so it answers the dialog, raises OnMouseClick with the right button and checks popMenu.Visible, a disabled paste item and an enabled select-all item.

Keys are the awkward part. Raising OnKeyDown directly would bypass the routing to the focused window and would miss how the key arrives, which is the bug itself. So the test opens the display, looks up the keycodes for Control_L and the letter, and sends press and release events to the form's window through XSendEvent, with the Ctrl state bit set. A hover over picMain first gives the canvas the keyboard. The test then waits for Select mode after Ctrl+A, for four figures after copy and paste, and for two again after Ctrl+Z.